The test classes each start a game the same way: they build a new Partida and press Enter on the title screen. Some keep their own private helper for this and some write the two steps inline. I want one shared, named way to get a game already being played, so every test starts identically and reads clearly.

Today FinalTests opens each test with `Using p As New Partida()` and then `p.Pulsa(Keys.Enter)`. NivelTests and ItemTests each keep their own private shared `Jugar()` that does the same two steps. That is four copies of the starting sequence. If the way a game starts from the title ever changes, every copy has to be found and fixed. I am putting the factory on Partida itself as a shared function, `Partida.Jugando()`, rather than keeping one of the per-class helpers. The harness already owns input through `Pulsa` and `Frames`, so every test class can reach the helper there without sharing a base class.

In this file, both door tests, `LaPuertaLlevaAlSiguienteNivelConSaludYEstrellas` and `EnElNivel4LaPuertaEsperaAQueLaEstrellaVenzaAlBoss`, switch to `Partida.Jugando()`. The `Using` block should still dispose the game. The helper only presses Enter, just as the inline code did, so the tests should behave the same. Running the existing suites is the check that nothing changed.